The simulation manager's view model in the shell no longer builds cleanly. It still pulls in namespaces it no longer needs, and one monitor type name is now ambiguous. It has to compile again so that its behaviour with opened simulations can be tested.

Today the view model imports Infragistics.Controls.Grids next to Infragistics.Windows.DataPresenter, and it imports the client data services messaging namespace. Nothing in it seems to need either one anymore. The Grids import probably drags in an extra grid assembly and could clash with DataPresenter type names, so I'll drop both. I'll confirm with a build that nothing still relies on them. The bigger problem is IBrowseMonitors. The file gets it through the Ixvoto.Utilities.IBrowse import, but another namespace in scope probably now exposes a type with the same name, so the bare name no longer resolves.

I could fully qualify each use, but an alias, AttributeIBrowseMonitors, reads better and keeps the whole IBrowse namespace import. Every reference in the file then has to use the alias. The new SimManagerTests should pin down that opening a simulation yields a single view model, adds one tab to the layout, and sends the missing-models check followed by the opening check to the server.